Opening the minimap can throw a null reference when no objective states exist yet for the session, for example the first time a level is played. The minimap should open cleanly in that case and show zero-based counts for secrets, timed races and challenges, so players are never blocked from the map.

When the minimap sets up for the current level, it picks the map texture and then calls LoadObjectiveStates on Objectives.ObjectiveManager.objectiveStates. It then fills secretsLabel, remainingTimedLabel and remainingChallengeLabel from that object's completed counts. There is already a guard that creates a new ObjectiveState when objectiveStates is null, but it runs only after all of those uses. So when the field starts out null, the load call dereferences null before the guard is ever reached. The guard is useless where it sits.

The fix is to move the null check up so it comes before LoadObjectiveStates. I am not adding a second check. The labels read from the same object right after loading, so one guard placed first covers every access. A new ObjectiveState with nothing saved should probably give zero counts, but that depends on what LoadObjectiveStates does with a level that has no saved data, so I still need to check that. A test should open the minimap with objectiveStates set to null and assert two things: no exception is thrown, and the labels read counts against the level's totals.